In the bundle model factory, the savings block has misleading names. The difference between the rounded separate-item sum and the bundle price is called `oldPrice`. The tax-adjusted figure is called `saving`, and the converted amount is called `workingCurrency`. The region header is also misspelled "Methodos". Anyone reading this code is likely to misread which value is net, which includes tax, and which currency each is in. Please make the names match what each value holds, with no change in behavior.

Today, when savings are shown for an automatic-price bundle with a positive discount, the code subtracts `bundleProduct.Price` from the rounded `separateSum`. It stores that difference as `oldPrice`, but it is the saving, not a former price. If it is greater than zero, `_taxService.GetProductPriceAsync` turns it into a tax-adjusted amount that gets named `saving`. The currency conversion result is then named `workingCurrency`, which sounds like a currency object rather than an amount. I'll rename the three values to `saving`, `savingWithTax` and `savingInWorkingCurrency`, so each name shows which stage of the calculation it holds. I'll also fix the "Methodos" region name.

I'm keeping the structure as it is. The `> 0` guard stays on the net difference, the order of tax then conversion stays, and the formatting through `SavingsFormat` stays. Any reordering would risk changing what shoppers see. The renamed locals only live inside this block, so nothing outside it needs to change. Related renames in other bundle classes fit the same cleanup. A test should check that `SavingsText` is still produced only when the saving is positive, and that its formatted amount is unchanged.